Two comments in MilitaryCounterAttack still use "Plan A" and "Plan B" labels. They describe the class as Plan B and say that Plan A's heli selection calls SplitHelisAvailable. These labels no longer mean anything to readers. The comments should say plainly what the class is and who uses the method.

The class header describes MilitaryCounterAttack as "Plan B", the United States counterattack with tanks and trucks. The comment above SplitHelisAvailable says it is used by "Plan A's heli selection". Those plan letters are probably left over from an earlier way of describing the invasion responses. Someone opening the file cannot tell what Plan A is or where to find it, so the comments point at something that is not clear. I only want to reword them. The class stays described as the US military counterattack. The method comment says it is used when picking helicopter models, which is what the caller actually does.

This is comment-only. No behaviour changes, and SplitHelisAvailable keeps its existing check that both helicopter kinds have a definition. There is nothing for a test to pin down. It is still worth a quick search for other "Plan A/B" mentions in nearby files so the wording stays consistent, but I won't edit those here.